The two scrolling objects driven by `myTransform` and `myTransform2` don't move independently. They share smoothing state, so each frame's damping for one disturbs the other. Each object should ease along z on its own, at the same rate `vis` and `smoothTime` set.

Each update, the code calls `Mathf.SmoothDamp` twice, once for `myTransform` and once for `myTransform2`. Both calls pass `ref zVelocity`. SmoothDamp reads and writes that velocity. So the second call starts from the velocity the first call just wrote, and it leaves its own result for the first call on the next frame. The two objects are probably at different z positions, so this feedback makes their motion uneven. Speeds drift, and one can lag or overshoot relative to the other.

The fix is to give the second call its own velocity field, a private float next to `zVelocity`, and pass it by ref for `myTransform2`. I'm keeping two separate SmoothDamp calls and not computing one value to apply to both, because each object damps from its own current z. Nothing else needs to change. A test should check that each transform's z decreases smoothly toward position minus `vis`, each by itself, with no coupling between the two.